In the method generator for reference objects, the local that holds the entity's full type name is called `mfullName`. The stray "m" prefix reads like a member-field convention or a typo. It makes the long interpolated CsDefinition and ComBody strings harder to scan next to `comDtoName` and `entity.FullName`. Please give it a plain, descriptive name throughout `GetMethods`. Generated C# and COM output must stay exactly the same. This is a readability cleanup only, so the next person editing these templates is not left wondering what the prefix means.

`GetMethods` takes an `ITableLike` entity. When that entity is `_.Metadata`, it yields a series of `CliMethod` descriptors: Create, Copy, Get, Write, the batch Delete/Kill/Revive, NewEdition and DeleteEdition. Each carries a C# definition string and, for the COM side, a declaration lambda and a body string. At the top it caches `entity.FullName` in a local named `mfullName`. That local is then interpolated many times, as the generic argument of `Task<...>`, as the parameter type for `init` and `dto`, and as the cast target in the COM bodies (`init as ...`, `dto as ...`).

The name is the only problem. An "m" prefix usually marks a member field, but this is a method-local `var`. The code also already uses `entity.FullName` directly when it builds `comDtoName` two lines below, so the reader sees two spellings of the same value and may wonder whether `mfullName` differs somehow, for example as a "managed" or "model" name. It doesn't. It is a straight copy. Renaming it to `fullName` removes that doubt and matches the property it mirrors.

I could drop the local entirely and interpolate `entity.FullName` everywhere. That would lengthen already very long lines and repeat a property access for no gain. Going the other way and making `comDtoName` use the local is tempting, but it is a separate edit from a pure rename, so I'll leave that line as it is. A plain rename to `fullName` keeps every template the same shape, just one character shorter per use.

The edge cases are about making sure I catch every use. Some lines reference the name two or three times within one interpolated string, such as `Task<...>`, the parameter type and the `Call<...>` generic in Write. Others (Create and Write) use it in `ComBody` as well. Several methods (Get, NewEdition, DeleteEdition) use it only in `CsDefinition`, while their `ComBody` uses `comDtoName`. I'll do a whole-word replace scoped to this method and check that nothing named `mfullName` remains. I also need to make sure there is no other `fullName` local or parameter in scope that would clash. The new name must not accidentally match text inside a string literal either. The escaped quotes and doubled braces in these templates only contain identifiers like `typeId`, `sourceRef` and `@ref`, so a whole-word replace is fine.

Nothing outside this method should need to change. The local is block-scoped to the `if`, and the generated text is identical because the interpolated value is the same. The Copy and batch-method sections between the hunks probably reference the local too, or use `comDtoName` only. I'll check them when renaming rather than assume, since a missed reference would be a compile error, which at least makes the mistake visible immediately.

For verification, the right test is a comparison of generated output. Run the generator for a representative reference-object metadata entry before and after, and assert that the produced C# client class and COM interface/implementation text are byte-for-byte identical. If snapshot tests already exist for this generator, they should pass unchanged, and no snapshot should need updating. A compile of the generator project confirms that no stale reference to the old name is left.